The null-argument checks in the filter classes pass the parameter name to string.Format with a redundant (object) cast, and the same kind of needless casts appear across the data model. They add noise without changing behaviour. The code should read cleanly, with exception messages and parameter names unchanged.

Today the Page setter and the property-list filter method throw ArgumentNullException when given null. The message comes from string.Format(NativeInterop.GetResourceString(112u), (object)"p") or (object)"searchedProperties". The cast does nothing: a string already binds to the object parameter of string.Format, so the overload chosen and the formatted text stay the same without it. The sibling filter classes use the same pattern for "p", "func", "name", "partNr" and "searchedProperties", and they are being cleaned up together. Other redundant casts elsewhere, such as (IFormatProvider)null and a handle cast, are going too.

I am only dropping the cast. The parameter name passed to ArgumentNullException and the resource id 112u stay as they are. The configFilterState and setFilteredPropertyList calls also keep the same order after the null check. There are no edge cases, because null handling is untouched. A test should assert that passing null throws ArgumentNullException with ParamName "p" or "searchedProperties". It should also assert that the filter state does not change when the null is rejected.